When the server holds a "SendDBFile" command for a phone, the phone does not send its database back the way it sends the log for "SendLogFile". The answer should carry a zip holding the app's database file, named after the action like the log answer is, and the command should be marked done. Support staff rely on this to look at what a device has stored when diagnosing field problems. The end-to-end test covers only the log command today, and should prove that both commands are answered in the same sync.

In the command handler, the SendDBFile branch builds its file list from a single entry: whatever DependencyService.Get<ISQLite>().PathToDB() returns. The SendLogFile branch works, and the J27 test proves it. It posts one action with value "SendLogFile 1", waits for one answer to be queued locally, and then finds a 6172 entry on the action that points to a FILE. That FILE's name starts with "ID_ACTION_1_ID_ISSUE_" and its zip holds a non-empty Logger.log. The database path takes the same route through Zip, but nothing ever exercises it.

As I read it, PathToDB returns the folder that holds the database, not the database file. Zip takes only the existing files in the list and returns null when nothing is left. A folder path is probably not counted as an existing file, so the DB command likely produces no zip at all, or one without the database. The fix in the handler is to list the files in that folder with Directory.GetFiles and pass them on. I could build the file name myself instead, by joining the folder with a known database name. Listing the folder keeps the handler free of a hard-coded name, and it also picks up any companion files SQLite keeps next to the database, which may matter for a consistent copy. The listing is not recursive, which fits a flat database folder. An empty folder gives an empty list, Zip returns null, and the result is the same as for a missing log file. I also need to confirm that the file has the imports for Directory and ToList.

The database is open while the app runs, just like the log. Zip already opens files for shared read for this reason, so I only need to update its summary to say that the database files are open for writing too. The existing behaviour already covers this case.

The test is where most of the work goes. I'll rename it to say that commands are answered with the log and database files, and post two actions, "SendLogFile 1" and "SendDBFile". The first pass, woken by opening the uploading list, should queue two answers, so the local queue count becomes 2. After going back and opening the list again, I wait until exactly two ACTION objects on the server carry a 6172 entry. Then I check each pair: action 1 with Logger.log and action 2 with imreva.db3. For each one, the 6172 value must resolve to a FILE whose name starts with "ID_ACTION_{n}_ID_ISSUE_". Its zip must contain the expected entry with a non-zero length.

The final status check has to cover every row, not just the single row that Single() assumes today. So I'll assert that every ACTION row ends with status 0. This pins down that the database really reaches the server, that each answer is tied to its own action id, and that both commands are marked done in one round.